Several test classes re-implement the same phone helpers: finding a control by its text, clicking it at a fraction of its width, and reaching an offline game. Some start from the consent page and some start after it. The shared Phone helpers should cover all of these so every test drives the menus the same way, whether or not the consent page is showing.

Phone today has Shows and Logged, and its PlayOffline always clicks Allow before START GAME and OFFLINE EXPLORER. That works only when the consent page is up. Because of this, MatchTests keeps its own Offline helper for runs where consent was already given. Control lookup and fractional clicking live in MenuTests as statics, so OnlineTests reaches into MenuTests.Control and MenuTests.Click. I'm moving Control and Click into Phone unchanged. Click asserts the control is non-null, then clicks at rect.x + width × fraction, at the vertical centre.

For PlayOffline, I'd rather not add a flag. It should click Allow only when Shows("Allow") is true. That way the no-ads test can click Allow and buy first, then call PlayOffline. Every caller then needs to switch over: MenuTests and OnlineTests call Phone.Click and Phone.Control, and the private Offline in MatchTests goes away. Tests should pin both entry paths: from a fresh boot, and after consent followed by REMOVE ADS.